Some script errors are reported badly. A control or object command without a path reports its parameter name instead of the reason. An import of a missing folder is not recorded as an import error, so the script probably stops. Both should produce clear, logged errors.

When a control or object command lacks "path", the code builds an ArgumentException with its two arguments swapped. The message becomes "commandElement", and the real reason lands in the parameter name. I swap them so the message starts with "path property is not specified".

For import, the first SetCurrentDirectory, the ScriptDirectory reassignment and the second SetCurrentDirectory all run before the try. When the import names a folder that does not exist, changing into it probably throws before the try is entered. So the import's own error handling, which probably logs the failure and restores the directory, never runs. I move those three statements inside the try so a bad path is handled like any other load failure.

A related fix elsewhere makes the menu-strip error include the form name through string.Format. Tests should check three things: a missing import yields exactly one error with command "import" and later imports still run; the path error text; and the menu error names "mainForm".